The routine that saves a record into the local database repeats an explicit cast to the matched type in every insert call, even though each branch has already checked the object's exact runtime type. The casts add noise and must be kept in sync by hand whenever a branch is added or edited. The insert calls should be simplified while every record type still lands in its own table exactly as it does today.

Each branch compares oclass_.GetType() against one concrete type (ClientInfo, PatientInfo, VisitInfo, SampleInfo, xTestInfo, Guarantor, Primary, Secondary), creates that table through the generic CreateTable call, and then inserts with a cast to the same type. The connection's Insert probably takes a plain object and finds the table mapping from the object's runtime type, so the cast most likely changes neither which overload is chosen nor which table gets the row. It is redundant, and it is easy to get wrong: a copied branch whose cast is not updated would only fail at run time. I still need to confirm that no generic or type-specific Insert overload exists that the cast was selecting. If one does, dropping the cast would change behaviour.

I am keeping the type-specific CreateTable calls and the type checks as they are, because the table still has to be created for the right type. I am not collapsing the chain into one generic path, because that is a bigger change. Matching stays exact on GetType(), so a subclass instance still matches no branch and is silently skipped. That behaviour is unchanged. A test should insert one instance of each of the eight types and read it back from its own table, to show the rows land where they did before.